Both ScoredPhrase constructors leave the positive and negative opinion candidate tables unset. Any code that reads or adds to them on a fresh phrase can hit a null reference. Every new phrase should start with usable, empty candidate tables.

ScoredPhrase has two constructors. Each resets its scoring state: negativeOpinionScore is set to 0.0, inferencedPhraseType to ScoreLevel.OpinionPhrase, and weight to 0.0. Neither one touches positiveOpinionCandidates or negativeOpinionCandidates, so those fields stay null until something else assigns them. Any caller that adds a candidate or enumerates the tables on a newly built phrase then fails.

The simplest fix is to create an empty System.Collections.Hashtable for each field in both constructors, next to the other resets. I am keeping Hashtable rather than moving to a generic dictionary, since the fields are probably declared with that type elsewhere in the partial class. In the first constructor the assignment goes before the version-gated block, which appears to restore saved state when AwareEnvironment.LoadedVersion is at least 1.2.2. That block should probably still get to overwrite the tables if it loads them, and I need to check whether it does. A test should build a phrase through each constructor and confirm that both tables are non-null and empty.